The loading and template-building code in the visual editor is hard to read because its variable names mislead. A Label being built is called "rect", a Canvas holding group members is called "grid", a row counter is called "execstring", and there are opaque names like "d2", "rect2", "b", "r" and "e". A BackgroundWorker parameter is called "sender", as if it were an event handler. One comment about the font-size calculation also makes a claim that the expression does not support. I want these names to say what the objects are and the comments to be accurate, with no change in behaviour.

The loader builds WPF elements from XML nodes, and several of its locals are named after something else. In the label loader, a `Label` with a `TextBlock` as its content is held in a variable named `rect`. That name carries through dozens of property, position, `Prop.Set*` and style assignments, so anyone reading it has to keep reminding themselves it is not a Rectangle. The group loader names its member `Canvas` "grid". `CountUid` takes any `FrameworkElement` but calls it `rect`, and `GetShapeBrushFromFile` calls its node `b`. In `MainStructute`, the `BackgroundWorker` parameter is named `sender`. The first pass counts rows per section but stores the count in `execstring`. The per-signal shape, which may be an `Ellipse` or a `Rectangle`, is called `rect`, the device caption box is `d2`, and the loop over `Device_List` uses `rect2`.

None of this is a functional bug. The naming is the problem. My plan is a rename only, to `label`, `membersCanvas`, `element`, `node`, `worker`, `rowCount`, `signalShape` and `deviceRect`. I will also drop the temporary `Point p` in the polyline loader and pass `GetPoint(child)` straight to `Points.Add`. In the IO placement code in the related window file, `r` and `e` become `rectangle` and `ellipse`, and the `tmp` in `OpenFileClickInMenu` is inlined. I am not restructuring the duplicated `byte.Parse` of `CCAdr` or the alignment if/else chains. Changing any logic would turn a safe rename into something that needs careful review.

One comment needs correcting and not just renaming. Above the font-size calculation it says that a `CSTextLength` of 0 makes the integer division throw. But `SectionWidth * 1.42` is already a double, so the division is floating-point, and the following cast to int is what deals with the result. The claim does not hold for the expression as written, so I will cut the comment back to what it can support. I will not guess at what happens with zero. The comment in the window file that mentions `e` being null has to follow the rename to `ellipse`.

The risk is name collisions and callers. `MainStructute` already has a `var label = new Label()` further down, and that is fine alongside my changes. `deviceRect` becomes the name of a local declared inside the per-device foreach and also the iteration variable of the `Device_List` loop. I still need to confirm those are sibling scopes and not nested, because C# rejects a local that shadows one in an enclosing scope. The compiler will catch that. I should check whether any caller passes `MainStructute`'s parameter by name as `sender:`, since renaming it to `worker` would break such a call. `CountUid` and `GetShapeBrushFromFile` are private methods, and the same check applies to them. I also need to make sure `rename` on `CountUid` keeps its default of true.

Inlining `tmp` in `OpenFileClickInMenu` keeps its existing behaviour. If the sender is not a `Fluent.MenuItem`, it still dereferences null and throws, just as before. Inlining the point keeps the order of additions the same.

Since no behaviour should change, a test should pin down output equivalence. Loading a file that contains groups, labels with rotation and non-zero `CCAdr`, polylines and Uids with and without digits should produce the same element tree, Uids, z-order and opacity as before. Generating each template should produce the same shapes and positions, including the Iconic and Multi split between ellipses and rectangles and the same `SectionMaxHeight` row count.